The map screen script is hard to read because its local names say little or mislead. Generic names like str, arr, should, m and n, rV and id, plus leftovers like tOCmapPlaces, hide what each value holds. In the role-cell map routine, role ids are even called place ids. I want these locals, and the private cell-adding helper's parameter, given names that say what they hold. The goal is that someone working on map, rumour, task-button and complex-place logic can follow it without tracing every variable. Game behaviour, saved PlayerPrefs keys and on-screen text must stay exactly as they are.

This partial MapSC class reuses the same few throwaway names everywhere. LiuyanText holds the rumour list in arr and the result in str. ShowMap and the complex-place Point case both use a bool called should, one meaning "this child cell is visible" and the other "reveal the linked places". AddMapCell splits point into m and n, which are really the row and column of a 4-by-4 grid. The comment above them even has to say "clamps m" to explain itself. The random picks are id and rV, the component handles are rdOC, tbOC, mco and the odd tOCmapPlaces, and three methods name a local View with a capital letter, so it reads like a type or a property.

The worst case is the routine that loads a role map. It sets PlayerPrefs "playerpreplace", walks place.typeList and calls AddMapCell for every entry. Its comment says every listed role cell is shown. But its loop variables are placeIdsArray and placeIdTemp, copied from ShowMap. A reader cannot tell these are role ids without reading the comment. AddBtnDoing's result is also named inputDialog, even though it instantiates RoleDialog.

I'm doing this as a pure rename, with no restructuring. The code does suggest pulling out a shared visibility check, or one helper for the repeated "find View, load prefab, instantiate, get component, InitView" steps. Either would change control flow in code with many special cases, and I want this step to carry no behaviour risk. So each name gets a meaning-bearing replacement in place. should becomes visible in ShowMap, revealPlaces in the Point case and canFight in the fight check. m and n become row and column. str becomes liuyan, btnStr or input depending on its role. rV becomes pickEntry, the goods random index becomes pick, and theFromPlace becomes parentPlace. In the role-map loop the locals become roleIdsArray and roleID. The only inlining is in the start-up code, where arr existed only to index once, so I'll read jsonPlaceArr[placeID] directly.

AddMapCell's parameter changes from placeIds to cellID. The method has no access modifier, so it is private and callers can only be in this partial class. Still, I should search the other parts of MapSC for named-argument calls before relying on that. OnCellSelected keeps its cellIds parameter for now. Its body needs a separate look before I rename anything there.

Edge cases are about leaving things alone. Every PlayerPrefs key string, such as "playerliuyanIndex", "playerStoryIndex", "playerpreplace" and those from taskStory.taskNeed, must stay byte-for-byte the same, or saved games break. The rumour strings and the button texts "点开" and "开始新生活" must not be touched. Comments that describe current behaviour stay accurate, and where a comment names a variable I'll update it to match. In the role-map loop, placeChild is still fetched from jsonPlaceArr with the role id, and I'll keep that lookup as it is so nothing about indexing changes. The lambdas in InputSureTip and InputSureByStory capture inputDialog and inputDialogOC. Renaming the inner str to input must not shadow anything they use.

For verification, nothing new is testable, so the aim is to show nothing changed. The project should compile with no new warnings. A play-through should show the same map cells in the same grid spots, including a point of 16 or more landing below the grid as before. The rumour sequence should still go in order and wrap the same way. The task button should show the same text for the same story index and place. One-time fights should still answer "已完结~". If there is an editor-mode test for AddMapCell positions, or one driving LiuyanText with a known starting index, it should pass unchanged.